Firmware update requests to the SmartMwo device are checked too loosely. A file name with extra text before or after a valid name passes the check, and so does any character in place of the dot before "bin". Lowercasing depends on the machine's culture, so the same name can come out differently on different systems. The ftpUser and ftpPassword a caller passes are also ignored. Only well-formed names should be accepted, names should lowercase the same way everywhere, and a caller's own FTP credentials should be used when given.

Today the method builds ftpServerOtaFile by lowercasing otaFile with ToLower and prefixing the device type id when needed. It then matches the result against a pattern with no start or end anchors, and its final ".bin" has an unescaped dot. Regex.Match therefore finds a valid part anywhere inside a longer string, and "x" or any other character can stand in for the dot. ToLower follows the current culture. Under a culture such as Turkish, an uppercase I probably does not become a plain "i", so names can be lowercased differently from machine to machine. The payload always sends the local user and password constants, and the method's ftpUser and ftpPassword arguments are never used. I will anchor the pattern with ^ and $, escape the dot, and switch to ToLowerInvariant. FtpUser and FtpPassword will take the caller's value unless it is null or empty, and only then fall back to the constants.

Each credential falls back on its own, so a caller who passes only a user still sends the default password. The pattern string and the lowercasing are copied in the business layer's OTA check, and the lowercasing also in the device TopicBase, so they need the same fix to stay consistent. Tests should pin down that "1234/oven-main-1.2.3.bin" passes and that the same name with a prefix, a suffix, or "1.2.3xbin" is rejected. They should also show that lowercasing gives the same result under a Turkish culture, and that supplied credentials reach the payload while empty ones fall back to the constants.